Under Mono, the plot window's charts sometimes never show up. A chart picked from the View menu, or loaded with "File > Load Plot From File", is marked visible and holds its curves, but the form stays empty where the chart should be. The tests do not catch this, because they only check the Visible flag or that the curve list is not empty. Both of those checks pass while the user sees nothing. I want the charts to actually appear in the plot window, and I want the tests to fail whenever a chart that should be showing is not drawn on screen.

At the moment FrmPlot's setup handler, FrmPlot_Load, is hooked to the form's Load event. Its summary says that charts are built only for tests whose flag is set, and that everything starts hidden so that only the picked charts are shown. The tests in this file switch charts through the View menu. They then assert that exactly one ZedGraphControl is visible with the expected Name. In some places they also assert that its CurveList is not empty, or that TOP_PERCLIN.Visible is true after loading a CSV. None of these assertions checks what the user actually sees.

I think the cause is the order of events under Mono. When a chart is hidden during Load, before the form's native window really contains it, the chart's own window never ends up inside the form when it is shown later. Visible becomes true and the pane has curves, yet nothing is drawn. The fix is to attach the same handler to Shown instead of Load, in the designer file, and to explain why in the handler's summary comment. By the time Shown fires, the child windows exist inside the form, so hiding and later showing a chart behaves as it should. I considered forcing handle creation or re-parenting the charts by hand inside Load. Moving the event is smaller and keeps all the existing logic unchanged.

The test side needs a real on-screen check. I'll add a helper, OnScreen(p, z). It refreshes the form and pumps a few DoEvents/Sleep rounds so painting can finish. It then maps z.Bounds to screen coordinates with p.RectangleToScreen and clips the result to the primary screen. It copies that rectangle from the screen into a Bitmap and looks for any pixel that matches the ARGB value of the first curve's colour. A chart that is not really inside the form leaves the form's background there, so that colour will not appear. Using the curve colour avoids depending on axis or title rendering.

There are some edge cases. The helper reads CurveList[0], so it assumes the chart has at least one curve. Every call site is after data is drawn or loaded, which probably holds. The clipping to the primary screen means a window partly off-screen is still sampled where it is visible. If the intersection were empty, creating a zero-size Bitmap would throw, so the plot window has to be placed on the primary screen. The pixel scan uses GetPixel and is slow, but the charts are small and the calls are few. Any overlapping window could in principle hide the form, so the test relies on the plot window being on top.

At each call site after a View click I'll keep the existing assertion that exactly one chart is visible, then add an OnScreen check. In the loops I'll pass the chart name as the message so a failure says which chart it was. In the loaded-plot case, OnScreen replaces the bare Visible assertion on q.TOP_PERCLIN. In the per-name loop it replaces the CurveList non-empty check, because a chart with curves that is drawn on screen implies that check anyway.

What the tests should pin down is that every chart reachable from View, including BOT_GAIN and TOP_GAIN, and a chart filled from a saved CSV, actually paints its curve inside the plot window. That is the behaviour that broke.